Scrubbing a curve follower by setting `position` with `animate` off places it at the wrong point whenever a segment's time is not one second. A follower that stops moving also loses its facing, and in edit mode it errors before a curve is assigned.

When `animate` is off, Update takes `currentSegment` from position*curveCount and derives `elapsed` from `overallCurveTime`, which is currently timeForSegment / round(curveCount). Position is a 0–1 fraction of the whole curve, so each segment spans 1/curveCount of it. Dividing by a value that already includes timeForSegment, and then multiplying by timeForSegment again, gives the right result only when timeForSegment is 1. Using 1 / round(curveCount) gives the correct fraction within the segment, and scaling that by timeForSegment gives the elapsed time. Update also dereferences `curve` with no check, so a component that has no curve yet fails in edit mode. Returning early when it is null is the least intrusive fix.

With `constrainRotation` on, a frame where _new_p equals _old_p passes a zero vector to Quaternion.LookRotation, which throws away the facing the follower already has. I will skip the rotation step when the point has not moved, so the last direction stays. A test should build a follower with a non-unit time, scrub it to position 0.5, and step twice. It should then assert the expected position and that the yaw stays at 90 after the stationary second step.